Setting a care flow step on a workflow object with no transition list throws "is not a valid care flow step", even though a step is considered allowed in that case. With an empty transition list, any step should be accepted and stored exactly as given, not rejected.

In the careflow step setter, IsAllowedStep(value) passes, and then the code loops over _allowed_transitions looking for an entry whose _careflow_step has the same DefiningCode.CodeString. When _allowed_transitions is empty, the loop never runs, so control falls through to the ApplicationException. The existing comment already admits this path exists. So "allowed" and "accepted" disagree exactly when there is no transition list.

The fix is to check for an empty transition list inside the allowed branch and store value directly in _careflow_step, returning before the loop. I store it as given rather than normalising against a template, because there is none to match. The throw then happens only for codes that are not allowed, and its comment needs updating to say so. Tests should cover three cases. An empty list accepts an arbitrary step unchanged. A non-empty list still matches by code. A disallowed code still throws.